Under Mono, the DM list window's ListView loses its column header after the list is refilled. The list still needs to fill without repainting for every row, but the header must stay visible so the columns remain labelled and usable on Mono.

Right now the fill routine in Wnd_TksDMList_List sets ListView1.Visible to False, clears the items, adds one item per entry in D with its subitems (ending with Bikou), and then sets Visible back to True before writing the count into Label4. Hiding the control is only meant to stop a repaint for every row. Under Mono, though, toggling Visible this way drops the column header. So the trick has to go, while keeping the goal of not repainting.

BeginUpdate and EndUpdate suspend drawing without hiding the control, and they fit the same bracket, so I'll swap them in and update the comment to say why hiding is avoided. Wnd_TksPointList_List fills its ListView the same way, so it gets the same fix. One edge case needs a look. If an exception fires mid-loop, the Catch skips EndUpdate, just as it skips the Visible = True reset today, so the control would probably stay frozen. A test should refill the list under Mono and check that the header is still there and the rows and count are correct.